The size calculation for a folder undercounts and hides failures. Each item's size is cut down to whole kilobytes before it is added, so small files count as 0 KB and every file loses a fraction. Any item larger than about 2 GB makes the calculation stop partway. The method still reports success, so the caller cannot tell a partial total from a full one. I want sizes totalled accurately, with large items handled, and any failure reported to the caller as a distinct result. A partial total should still be available after a failure. The sibling implementation of this calculation needs the same behaviour.

Today CalculateSizeOnURL keeps its running total in a float, size_long. For each requested attribute it calls Convert.ToInt32 on the value and divides by 1024 as integers before the float sees it. So 1500 bytes adds 1, 900 bytes adds 0, and the rounding error grows with the number of items. A value above Int32.MaxValue throws OverflowException. The general catch swallows it, and the finally block copies whatever was summed into size. The method then returns 25000 on every path, including after a SoapException or the NullReferenceException from an unresolved path. That makes a failure look like success.

I will sum in bytes in a long, read each value with Convert.ToInt64, and convert to KB only once, in the finally block, as size_long / 1024f. With that, 1500 and 900 bytes give 2400/1024 KB rather than 1. I keep the ref float size parameter because callers depend on it. That means the final KB value is still a float, which above 2^24 KB (16 GB) cannot hold every whole KB. I will state that in the comment rather than suggest it is fixed. Both catch blocks will return 25001. The finally block still runs after those returns, so size still receives the partial sum, and the caller can now tell it is partial. The other implementation of this method needs the same bytes-then-KB summing and a failure return, E_CALCULATE_SIZE_FAILED, with its comments updated. Callers that check only for 25000, or that ignore the return value, still need a look.

Tests should check several cases. Sizes of 1500 and 900 bytes should give 2400/1024 KB. A single value above Int32.MaxValue should be counted and not cause a failure. An unresolved path should return 25001 with size 0 and doccount 0. A fault thrown mid-search should return 25001 while size holds the bytes summed so far, in KB.